Opening the pump page and loading its data marks the page as having unsaved changes, though the user has edited nothing. That gives false "unsaved changes" prompts. Loading data should leave the page clean, and only real edits afterward should mark it dirty.

SetData writes the loaded TotalDeliveredVolume into _ultraNumericVolume.Text and then calls ValidateData. The comment on Numeric_ValueChanged says the handler fires on programmatic changes as well as on typing, so any Value assignment marks the page dirty. Setting Text during load therefore probably raises ValueChanged, and _isDirty ends up true right after a load. Unhooking the handler around the assignment would also work, but it is more fragile. The simplest fix is to reset _isDirty to false in SetData, after the Text assignment and before ValidateData. ValidateData only reads the Text back to set or clear the error mark, so it should be fine after the reset. I still need to check that ValidateData does not itself set the dirty flag.

I will update the handler's comment to say that SetData clears the flag after loading. I need to confirm that nothing else in SetData sets values after this point. A test should load data and assert the page is not dirty. It should then change the volume and assert the page is dirty.